Screen captures and recorded video currently come out with reduced colour depth: gradients band and colours shift because frames are stored at 16 bits per pixel. Captures and recordings should keep full 24-bit colour so the output looks like the screen.

GetRootImage creates its Bitmap as Format16bppRgb555, and CopyFromScreen draws the screen into it, so each channel is cut to 5 bits before anything else sees the image. The recording path sizes m_capimg from m_capctl's width and height, also as Format16bppRgb555, and the comment says this is deliberate so it matches GetRootImage. The video stream takes its frame size from that bitmap, and the bitmap holds 16-bit pixels, so recordings are 16-bit too. The banding comes from these two pixel-format choices. The capture code itself is not the cause.

I am switching both bitmaps to Format24bppRgb. A 32bpp format is the other obvious option, but 24bpp with no alpha is what an AVI stream expects, and it avoids a wasted channel. The two must stay in step because frames probably get drawn from one into the other. I will update the comment to say 24bpp. Frame buffers grow by half, so memory and AVI size go up. Whatever sets up the video stream from m_capimg probably needs a look for assumptions about bit count or row stride. 24bpp rows are padded to 4 bytes, so odd widths are worth checking. A test should capture a known gradient and check that the output bitmap is 24bpp and the colours come through without 5-bit quantisation, at both an even and an odd capture width.